The bit-manipulation helpers in the WhiteboxAES utility code hide simple unsigned right shifts inside chains of casts to uint or ulong and back. The same code already uses the unsigned shift-assign form elsewhere, so the style is inconsistent and hard to check. The shifts should read directly and consistently. Results must stay bit-for-bit the same, including for negative inputs, because these helpers sit under the cipher's byte and word conversions.

Right now the log helper already shifts with `bits >>>= 8` and similar, but its final step writes `(int)((uint)bits >> 1)`. `long2byte(byte[], long)` masks each byte through `(long)((ulong)a >> n & 0xFF)`. `long2byte(long, int)` nests three casts around `(ulong)a >> 8 * idx`. The bit-string loop uses `((int)((uint)tmp >> k)) & 0x01`. Each of these is a logical right shift written the long way. The language version in use clearly supports `>>>`, so I can use it on int and long directly and drop the casts. I prefer that to hoisting the casts into locals, which would still leave the sign-dropping step implicit.

The semantics need care. Multiplication binds tighter than shift, and shift binds tighter than `&`. So `a >>> 8 * idx & 0xFF` parses as `(a >>> (8*idx)) & 0xFF`, the same as before. Shift counts are masked to 5 bits for int and 6 bits for long either way, so `k < 32` and any `idx` behave as they do now. For negative values, a zero-fill shift on the signed type produces the same bits as shifting the unsigned reinterpretation. The separate cleanup in the State and W32b ToString methods, dropping `& 0xFF` on bytes and renaming `B`, fits the same aim. A test should pin `long2byte` on negative and high-bit longs for every idx, the log helper at its threshold boundaries, and the bit-string output for -1 and `int.MinValue`.